The dashboard's user profile area does not follow the signed-in user's details. It is not filled in when the view model is created, and it stays stale after the user's info changes, for example after editing the profile. It should load at construction and refresh whenever the user info changes.

Right now the constructor only wires up unread messages. It subscribes `OnChangeUnreadMessageAmount` to `MessageManager.GetInstance.ChangeUnreadMessageAmountHandler` and seeds `UnreadMessageAmount`, and `OnDispose` unsubscribes it. Nothing ties the view model to `CurrentUser`, so profile fields only change if some other code pushes them. I'll follow the same pattern. I'll subscribe to `CurrentUser.GetInstance.UserInfoChangedHandler` in the constructor, populate once straight away, and unsubscribe in `OnDispose`. `CurrentUser` is a singleton, so a missing unsubscribe would keep disposed view models alive and still reacting.

The event handler, `UpdateUserProfile`, and the initial populate, `UpdateUserInfo`, have different names. I still need to check that both exist, that they refresh the same properties, and that the handler signature matches the delegate. It also needs a look whether the event can fire off the UI thread, which would need marshalling. A test should check that construction fills the profile, that raising the event updates it, and that after dispose the event no longer affects the view model.